The world-state tests check the wrong things. The unpaid newt altar check waits for an update reporting zero altars, which can match a stale update and does not show the altar survived. The chest test also pins the chest count on the ground-item update. Tests should check only what matters.

The newt test spawns an altar, uses it without lunar coins, then waits for an inventory_update whose newt_altars is 0. That expectation is backwards for an unpaid use. It can probably be met by an update sent before the spawn, so it passes without showing anything. What I want to pin down is that the altar is still there and that no newt_altar_used event came. So I send request_world_state to force a fresh scan after the use, expect newt_altars to be 1, and keep the Assert.Empty on newt_altar_used. The paid use that follows stays as it is.

In the chest test, the update that carries ground items also asserts chests_remaining is 0. This test is about source_id and gold, and that extra check ties it to scan timing that is not its concern, so I drop it. The test still checks the gold of 10 and the chest:{id} source on pickup_granted.